The arriba integration has two problems. The smoker flag in the generated input XML is written as "True" or "False", while every other boolean field uses lowercase. The lowercase form is probably what the program expects. Separately, the result file path is derived by replacing "input" throughout the whole input path. This breaks when a directory name contains "input". Both need fixing so smoker status transfers correctly and results are found.

In the XML generation, the `raucher` node is filled with the bool's `ToString()`. That produces "True" or "False". The neighbouring nodes such as `khk-selbst`, `antihypertensiva` and `reminder-support` are set to lowercase "true" or "false" literals, and the existing comment even calls out the mismatch. A consumer that parses the value as an xs:boolean probably rejects or misreads the capitalised form. I want an explicit conditional that yields "true" or "false", rather than `ToString().ToLower()` or the culture-sensitive alternatives. That matches the literal style around it. I also need to reword the comment so it stops describing the old behaviour. Both `Smoker` and `YesButNotConsiderableSmoking` still count as smoking.

For the result file, `input.Replace("input", "ergebnis")` rewrites every occurrence in the full path. A temp or working directory containing "input" would be rewritten too, pointing at a folder that probably doesn't exist. I'll split the path with `Path.GetDirectoryName` and `Path.GetFileName`, replace only within the file name, and recombine with `Path.Combine`. A test should cover a path whose directory contains "input" and check that only the file name changes. Another should check that the `raucher` node reads lowercase "true" for both smoking statuses and "false" otherwise.